When a synced change is refused as a record conflict or a missing reference, retrying it from the sync problems screen does not take into account the version of that record the register now holds. The retry should apply the change on top of the current stored version, so that resolving the problem actually succeeds rather than failing again.

Today the retry handler builds an optional corrected body, with the barcode or category name fixed when the matching correction panel is visible. It then calls db.Retry with only the record and that correction. For most refusals that is enough. But when the server's code is record_conflict or missing_reference, the register already holds some version of the same record. Retrying without saying which version to build on probably just repeats the same refusal. So I read the code from selected.Item2, and for those two codes only I look up the row in db.Records for the record's kind whose Id matches the record's Id. I pass that row's "id" as a third argument. For any other code I pass null.

The record may also no longer exist locally. FirstOrDefault with the null-conditional then gives null, and Retry has to accept that. Retry's signature needs the new parameter, and that still needs a check. A test should pin down that a conflict retry is based on the current local version, and that other codes behave as before.